When the local SQLite database reports an error, the message the user sees comes out garbled wherever it has accented or other non-ASCII characters, for example in a file path. Also, opening a file that is not a database throws but leaves the native handle open. Error text should read correctly, and a failed open should release the handle.

Today Error() reads sqlite3_errmsg with Marshal.PtrToStringAnsi. SQLite returns that message as UTF-8, but PtrToStringAnsi decodes it with the ANSI code page on Windows, so any character outside ASCII comes out mangled. I could decode the UTF-8 bytes by hand, but sqlite3_errmsg16 already returns UTF-16 in native byte order, and Marshal.PtrToStringUni reads that directly. So in the Sql3 class I replace the sqlite3_errmsg import with sqlite3_errmsg16, and Error() calls it. Nothing else in the project should still call the old entry point, but I need to search for it to make sure. The zero-handle case still returns "base fermée".

The second problem is in the constructor. A file that is not a database opens without error, and the failure only appears at the first PRAGMA statement. That exception escapes the constructor, so the caller never gets an object to dispose, and the handle leaks. I wrap the three PRAGMA Exec calls so that any failure disposes the handle and rethrows. A test should open a non-database file, check that the SqliteException message names the real cause, and then check that the file can be deleted or reopened. Another test should trigger an error on a path with accents and compare the message text.